The credits scroll decides where credits fade in and out with hard-coded position numbers, repeated across several checks. They are not tied to the fade margin used to compute alpha, so changing the visible region or fade width means editing scattered literals that can drift apart. I want the fade bands defined once and kept consistent.

Right now the loop over child credits skips a credit unless its y lies strictly between -6 and -4 or strictly between 8 and 10. For credits inside a band it sets alpha to 1.0f - ratio/FADE_MARGIN, and below -4 it turns on a BoxCollider so the element becomes interactive. Each band is two units wide, which probably matches FADE_MARGIN, but nothing enforces that. The -4 literal also appears twice. I'll name the lower and upper edges of the visible region and write each band as that edge plus or minus FADE_MARGIN, so one value controls both the band width and the alpha ramp.

I should set the new constants so the existing numbers still come out: lower edge -4, upper edge 8. I'll keep every comparison strict so a credit sitting exactly on a boundary is still skipped as before. The ratio calculation between the skip check and the colour assignment still needs a look for leftover literals. A test should check that fading happens just inside each band, that nothing happens at the exact boundaries, and that colliders turn on only below the lower edge.